Looking up a status effect name row by an ID that isn't among the loaded rows throws an unhandled exception instead of logging "not found" and returning null. The lookup should log the missing ID and return null, as it was evidently meant to do, so callers don't crash.

Both row lookups in StatusEffectNameDB, GetGenRow and the typed getter after it, index the Rows list with the enum value cast to int. The catch blocks handle KeyNotFoundException, which is what a dictionary throws. A List indexer throws ArgumentOutOfRangeException instead, so a missing row is never caught. It escapes the method, and the log-and-return-null path never runs. The existing comments already admit this. The fix is to catch ArgumentOutOfRangeException in both places and update the comments to say the error is now logged and null returned.

I could instead bounds-check against Rows.Count before indexing. But matching the catch to the real exception keeps the existing structure and message. The same bug sits in another generated DB that indexes Rows by a rowIds cast, and I'll give it the identical fix so all of them behave the same way.

One edge case is that a cast value outside the enum also lands in this catch. So does a negative index, which List rejects the same way. A valid ID can still return the wrong row if Rows is out of order, and this change doesn't address that.

Tests should cover three cases: an ID past the end of Rows returns null and logs "not found", a valid ID returns its row, and neither getter throws.